When the board-playing helper in the tests meets an idol that the mana can pay for, it taps that idol on every pass. If the tap changes nothing, as when a greedy door lies over the idol, the helper keeps choosing the idol and never reaches the chests, items, monsters or door behind it. Also, when the helper stops because its goal is met, notices can still cover the board, such as an idol's notice lying over the tiles, and the next tap in the test hits the notice. The helper should give up on an idol that will not take, and it should hand back a clear board once the goal is reached.

In Board.PlayUntil, each pass picks one action in a fixed order. First it closes menus, then it taps an affordable idol, then it opens a chest, takes an open item, fights, opens closed tiles, and so on. Chests and items already carry a count in the `tried` dictionary and drop out after two attempts. The idol is chosen only on `i.price <= gameVals.Instance.mana`, so an idol that a tap does not consume is picked again on the next pass. Every branch below it is then starved. A greedy door over an idol is one case where the tap probably lands on the door and not the idol.

The simplest fix follows the pattern the loop already uses. I bump `tried[idol]` when I tap it and skip any idol that has reached 2. That keeps the three cases alike, and two taps still lets a tap that was lost to a passing animation be retried. I don't want to special-case greedy doors by type. The count covers any reason a tap fails, and it needs no knowledge of what lies on top. The header comment should also stop saying the helper destroys idols, since it only taps them now, at most twice each.

The second issue is what PlayUntil leaves behind. Callers such as the scroll and inventory tests act on the board right after it returns true. Settle today only loops while a `notify_nextPage` button exists, and that misses notices that close on any tap. Those are SimpleItemNotify, DialogHandlerAnalog, Notify_curse and InfoDungeonTrait, and an idol's notice is one of them. I will extend Settle so that on each of its up to five rounds it taps the next-page button if there is one. Otherwise, if one of those notice types is alive, it taps the top edge through Play.CloseNotice, which is the same point Drawn already uses for InfoDungeonTrait. If neither is present, it breaks out early instead of idling. PlayUntil then calls Settle only when the game controller still exists and `done()` holds. After running out of hearts the play sits on the map, with nothing to settle and no board to query.

There is one edge case. Settle is also called elsewhere, and broadening it means those callers now close tap-anywhere notices too. Those call sites still need a look, to confirm none of them relies on such a notice staying up. Tapping at 320, 900 is meant to clear the tiles and the hand, so it should not trigger a board action by accident. Re-checking `done()` after Settle could in principle change the result, but closing notices should not undo what was reached.

A test should pin down two things. With an idol that cannot be taken away, PlayUntil must still move on to the other actions. When PlayUntil reports success, no notice of those types and no next-page button should remain over the board. The scroll test, which now also waits for enough mana, is a natural check, because it taps a monster straight after.